The projection code for 3D figures, and a few callers, are cluttered with casts and temporary variables that add nothing. Vector components already typed as float get cast to float again, values already double get cast to double, and results are stored in a local only to be returned on the next line. This noise makes the screen-position math harder to read and review. The code should be tidied so it reads plainly while every computed screen position, balloon placement, title timing and fade rate stays exactly the same.

In the figure class, getScreenPosition and getScreenPositionTop build a nearSource from pos3D, a Vector3, and cast pos3D.X and pos3D.Z to float before dividing by ratio. Those components are already float, so the casts do nothing. The same holds for nearSource.X and nearSource.Z in the earlier projection of the top point. Both methods also put the projected point into a Vector2 named ret and return it right away. I can drop the redundant casts and return the new Vector2 directly. I keep the cast on the Y expression, because it wraps a sum that includes position3D.sizeY, and that sum may not be float. Removing it could change the type or fail to compile.

The other call sites get the same treatment. The (Vector2) cast on getScreenPosition's result is pointless, since the method already returns Vector2, and (float)0 becomes 0f. In the title fade, I can remove one of the two double casts in i / charCount. The one on i must stay, because without it both operands are probably ints and the division would truncate. That would silently break the staggered per-character start times described in the comment. In the mode-change fade rates, msecProgressTime is a double, so subtracting the Value of the begin time already happens in double arithmetic. The explicit casts there are redundant.

Nothing here should change behaviour, so a test should check equality. The projected screen and top positions for a few fixed pos3D values should be the same, and so should the balloon position above the figure. The per-character begin times for i from 0 to charCount−1 should match, and the fade rates should match at and beyond their durations.